The supported-history arrays in this front-end class still list genre-style values such as eTrackingHistory_All, eTrackingHistory_FPS and eTrackingHistory_MMO. The HistoryTypes enum is now time-period based. These lists should offer the time ranges users actually pick, like last session, today, this week and all time, so the project builds and the history choices make sense.

Right now SUPPORTEDHISTORY and SUPPORTEDHISTORY_ALLGAMES are built from eTrackingHistory_* members. Those are game genres, not time windows. Elsewhere the code now uses period-based members: LastSession, Today, Yesterday, ThisWeek, ThisMonth, Last3Months, Last6Months, ThisYear, AllTime and None. The old names probably no longer exist, so this class won't compile until it switches over. For this class I'm keeping the short set that IsValidHistory accepts: LastSession, Today, ThisWeek and AllTime. StatisticsItem gets the longer nine-value list.

The old arrays followed a pattern where the per-game list begins with a catch-all entry and the all-games list drops it. I'm keeping that pattern. SUPPORTEDHISTORY starts with LastSession and has four entries, while SUPPORTEDHISTORY_ALLGAMES leaves LastSession out and has three, in the same order. A single "last session" across every game probably has no clear meaning, which is why it goes. Anything that indexes these arrays or walks them in order still needs a look. A test should check that every entry in both arrays passes IsValidHistory and has a localized label.